Callers of `AI_PreisGrp.loadPreisGrp` (mandant, internal article number, group) need to know whether a price group record was actually loaded. The method returns nothing today, so there is no way to branch on success versus failure. The wanted outcome is a signature that reports that result, so calling code can compile against it.

At the moment `loadPreisGrp` is declared `void` and only throws NotImplementedException, like most members of this class. Code elsewhere that ports the original logic probably checks the outcome of the load, for example in a condition, and a void signature makes that impossible. This fits the other signature corrections going on in the project. Examples are `SumZeiFIL` becoming static, the `AI_Umlager` status and kind properties getting fixed string values, and `AI_VersandBestellung` getting `load` returning bool.

I am changing only the return type to `bool`. The body stays a throwing stub, and the parameters and the `unsafe` modifier stay the same. I am not switching to a result object or an out parameter, because a plain success flag matches how sibling loaders such as `AI_VersandBestellung.load` are being declared.

Any existing caller that ignores the return value still compiles. Callers that branch on it need a look once the body is implemented. A test can only check the signature for now: the method returns `bool` and still throws NotImplementedException.